Typing a web address into the browser's address box is unreliable. The box starts a load on every keystroke, so typing an http address one character at a time sets off a string of loads for partial addresses. When the program has just started, the load of the finished address can stall behind those and complete late or not at all. Typing a full address should bring its page up soon after the last key, and the page should appear once in the address history and be written to the URL log on each visit.

The address box's KeyUp handler navigates on any key, not only Enter. After each key the form title already equals the box text, so every partial address gets a load. The existing test does not exercise this. It sets the text once to a local file page, sends a single Enter, waits for "Doc.complete:", goes to the same page again, and then checks the combo items and the textBoxeUrl log. It never types, and it never loads over the network.

My guess at the cause is that each started load probably ties up a thread-pool thread. With addresses like "http://1" or a half-typed port, that thread may stay busy on a connect or a lookup that goes nowhere. A fresh process has only a few pool threads, so the load of the real address waits behind the abandoned ones. I still need to check the navigation code to confirm which call blocks. The fix belongs there, not in this test.

I am keeping the navigate-on-every-key behaviour, because users see the title follow what they type. The alternative of navigating only on Enter would hide the problem rather than fix it. The test should therefore type exactly as a user does: one KeyUp per character with an ordinary key, Keys.A. After each key it asserts that the title matches the box text, then pumps messages for 50 ms. It then requires "Doc.complete:" for the full address within 5000 ms. After that it loads the page again, checks that the combo holds the address exactly once, and checks that the log starts with the address twice.

The test needs a real http endpoint. I will start a TcpListener on loopback with port 0 and build the address from the port it gets. Each accepted client is served on its own background thread. "/page.html" returns a 200 with a Content-Length body, and any other path returns a 404, so partial paths finish quickly. Prefixes with a shorter port probably point at closed ports and fail on their own. The browser will abort many requests partway, so the serving code must swallow those exceptions. Stopping the listener in a finally block ends the accept loop through its SocketException.

The test is only meaningful while the pool is still small. Once other tests have run loads, the pool will have grown and the starvation won't show. So the test assembly needs an orderer that runs this collection and this test first.